The concentration export no longer matches the current evaluation DTO contract or the current concentration presentation layer, so it fails to build and cannot produce export data. Several chart-type, axis scale-mode and tick-label-format values it uses no longer exist. Some view-model members it calls have changed shape. One type name is now ambiguous. The concentration export should again produce its sample, control-sample and calibration charts, axis settings and data-label selections in terms the current contract defines, consistent with how the plot and thumbnail exports now describe the same things.

Today the concentration export builds three charts (sample, control sample, calibration), each with its chart type set to ChartType.Plot. It maps the view model's ScaleMode values AutoScale and ScaleByData to AxisScaleMode.AutoScale and AxisScaleMode.DataScale. Non-integer tick labels get AxisTickLabelFormat.FourSignificantDigits. It reads pending result updates by calling HasPendingResultUpdates(null). It builds ConcentrationColumnDisplayNames from both the model and ConcentrationUnitDisplayNameProvider. None of those enum members or member shapes line up with the current contract and view models any more, so this file is out of step with its neighbours.

The plot export and the thumbnail axis helper are being brought onto the same vocabulary. Charts there are ChartType.Scatter. Thumbnail ScaleMode is now Individual, Same or Manual, mapping to ThumbnailsIndividual, ThumbnailsSame and ThumbnailsManual. The general tick-label format for non-integer axes becomes Float. I want the concentration charts to say the same things, so all three chart types become Scatter. The scale-mode switch maps Individual to ThumbnailsIndividual and Same to ThumbnailsSame, matching the helper's GetThumbnailScaleMode. The non-integer tick format becomes Float. I am not inventing a concentration-specific mapping, because a downstream reader should see identical enum values for identical settings whichever export produced them.

HasPendingResultUpdates is now a property rather than a method taking a parameter, so I read it directly. The ordering stays as the comments describe: it is read before the global-assignment flag is set, and the finally block still resets that flag. ConcentrationColumnDisplayNames now takes only the model, so I stop passing the unit display-name provider. I assume the class derives any unit text itself now, but that is worth confirming, because the data-label text from FindDataLabelsText ends up in the exported chart. The data-label branch stays guarded by dataLabelsModel.Selected being non-null.

On usings, I drop the CalibrationCurveFittingSettings namespace, which this file probably no longer needs. EvaluationItemType now resolves ambiguously, because more than one imported namespace probably defines it. I pin it with a using alias to the DataTransferObjects.EvaluationItems type, since that is the one that belongs in the exported DTO. Fully qualifying every use would also work but is noisier.

There is one edge case to keep in view. In this file ScaleMode.Manual still throws ArgumentOutOfRangeException, while the shared helper maps Manual to ThumbnailsManual. I am not changing that branch here, but the two paths now treat Manual differently, and the callers of this mapping still need a look to confirm Manual can never reach it. Since the view-model enum was renamed, any other switch over the old ScaleMode or ValueFormatType values elsewhere needs the same update, or it will fall into a default throw.

A test should pin down several things. Each of the three concentration charts should carry ChartType.Scatter with its correct ChartKey. Individual and Same should map to ThumbnailsIndividual and ThumbnailsSame, and Manual should keep its current behaviour. The tick format should be Integer when UseIntegerTicksOnly is set and Float otherwise. The exported item's background-update state should reflect HasPendingResultUpdates as read before the global flag is set. DataLabelContentSelection should be filled from the column display names when a label is selected and stay unset when none is.